On the CLKFPDD stock-count bill's material detail grid, the unit column (DWHSID) should work like a proper picker once a material is chosen. For a 螺纹钢 line, its dropdown should offer that material's units, 千克 and 根. A typed value that is not a unit name, such as 20, should be refused. Typing 根 should save the unit's ID (900002), and that value should still be there after a restart. This needs to be confirmed with a regression test.

The bill test class already has cases for pickers, such as one where a clicked cell takes the digits typed, but none covers a unit column that depends on a material in a material detail frame. Per the GSF, in CLKFPDD the unit sits in column 6 of the GEPSBillCLDetailFrame grid, and the module's query loads CL_DWHSZD, so the choices are probably filtered by the line's material. I want a test that goes through the real UI path rather than setting DWHSID on the record directly. Setting the record directly would skip the name lookup that users depend on. SaveRebarUnits seeds the rebar units. The test opens the module, activates the CL detail page, creates a bill, adds a line and types 螺纹钢 into column 0. It then checks the dropdown keys for column 6, ordered so 根 comes last, which keeps the check independent of load order.

The edge cases worth pinning are a numeric string that happens to be parsable but names no unit ("20" must fail rather than be stored as an ID), and persistence. After LogCommand and Save, I call Restart and read CL_PDD_MX through GEPSServiceAgent.LoadTable filtered by BillID. That read should return exactly one record with DWHSID 900002. If the frame currently accepts 20 or fails to resolve 根, production code in the detail frame or the picker needs a look, but this change is the test only.